The dental data-access code and a few neighbouring files carry casts that do nothing, such as casting a deserialized result to object or a value to its own type. They clutter the code and raise analyzer warnings. They should go, and behaviour must stay exactly the same.

In the two places in this file that read SeFKResponseMessage rows, each row's XMLMessage bytes go into a MemoryStream. The stream is passed to binFormatter.Deserialize, and the result is cast to object before it is assigned to MessageResponseObject. Deserialize already returns object, so that cast has no effect. I take it out in both loops, the one indexed by n and the one indexed by i. Everything after it stays as it is: the stream is closed and GetMessageResponseType_V8 receives the object.

The same kind of redundant cast shows up elsewhere, so I clean those up in the same pass. There is an int cast on HexString.Length, string casts on ToString() results, Stream casts on ms, and SqlDbType casts on SqlDbType.BigInt. The inferred and declared types are unchanged in every case, so overload resolution and runtime behaviour should be identical. A build with no new warnings, plus the existing response-message tests, should cover it.